Putting PointCloud or NodeHandle wrappers in a HashSet or Dictionary is unreliable. Two wrappers that Equals reports as equal can end up in separate buckets, which produces lookup misses and duplicate entries. The hash codes need to agree with equality so keyed collections behave correctly.

Today GetHashCode on PointCloud and NodeHandle hashes cptr.Handle, the native address held by the wrapper. Equality is not decided by that address. The Equals overloads go to native code, and two native objects at different addresses can compare equal. Those equal objects then get different hash codes, which breaks the contract that equal objects must hash alike. Hash-based collections then silently miss or duplicate entries.

One option is to hash some native-side identity that matches what native equality compares. I probably can't see that from the wrapper, and I'd want a look at the native API before relying on it. Returning a constant 0 is always consistent with whatever Equals decides. The cost is that every instance lands in the same bucket, so hashed lookups degrade to linear scans. That is acceptable for correctness here. I'll update the doc comments to say why the constant is there. A test should build two distinct wrappers that Equals calls equal but that hold different handles. It should check that their hash codes match and that a HashSet holding one reports Contains for the other.